Several test classes each carry their own private copy of a helper that presses a button after the current dialog step has returned. This is needed when the button's click opens a message box that the next step must answer. The copies are nearly identical but drift slightly in form. The helper should live in one place next to the other shared dialog-driving steps, so every test uses the same behaviour and new tests don't copy it again.

Right now SyviVexTests has a private shared ClickLater that finds the named button with f.Controls.Find and calls BeginInvoke with a MethodInvoker bound to PerformClick. Because of that, the click runs only after the step returns, and the message box it raises becomes the next dialog the Dialogs helper sees. GuestTests, DalneRenTests and PRINOVOTests each keep the same function. DalneRenTests uses a lambda through its own Find(Of Button), and PRINOVOTests uses a local variable. The behaviour is the same every time, so this is plain duplication. It belongs on Dialogs, beside Click, Close, Type and Both.

So I delete the local function here and call Dialogs.ClickLater("cmdOk") in the bad-date test. I do the same in the other three classes, including the DalneRenTests case where the step is invoked inline inside a custom Sub. The shared version must keep the deferred BeginInvoke semantics exactly, or the ordering breaks. Otherwise the click would block inside the step and the message box would never reach the next step. The existing assertions already pin this down, and they should pass unchanged. Here that means three dialogs seen and the title at index 1. In GuestTests it means seven dialogs seen, and in DalneRenTests the Seen arrays.